The controller files in STraffic.STrafficLibs.Controllers carry stale using directives. One of them pulls the MAUI app's LRT pages namespace into a library layer. These files also need access to a shared default value that now lives in its own namespace. Cleaning this up keeps the library free of app-page dependencies and keeps the imports honest.

This controller file currently imports HKTrafficFaceLibs.FaceLibs.Impls and STraffic.MauiApp1.Pages.LRTPages. As far as I can tell, neither is used by the code that relies on the LRT library types. The LRT pages import is the real problem. It ties a library controller in STraffic.STrafficLibs.Controllers to the MAUI app's page layer, which is the wrong direction for a dependency. At the same time, a shared default value, the static class `_` with DefaultValue, is being placed in STraffic.STrafficLibs.Values. It gets its own namespace so that, wherever that namespace is not imported, it does not shadow the discard `_ =`. So I import it here explicitly, as I do in the sibling files.

I am not adding a global using, because that would bring back the shadowing of `_`. Other files also lose dead imports, such as the static GmbLib import. After the edit, the project has to build without errors about `_`, and the existing discards elsewhere should probably still compile as discards. Before dropping Impls, I still need to check whether any Impls type is referenced in this file.